When a TonyBet hand history is cut short, parsing does not handle it cleanly. A hand that stops right after its seat lines should still keep every seat, including the last one. A hand cut after its table line should come back with no seats, and one cut right after its header should come back as a null entry. Partial exports and files still being written are common, so this matters.

The TonyBet parser probably finishes a hand's seat list only when it reaches a line that follows the seats. If so, a hand whose seat lines are immediately followed by the next hand header, or by the end of the file, may lose its final seat. A hand that stops after its table line, or right after its header, may also leave the parser in a half-built state. I need to trace how the parser moves between header, table and seat lines, and what it does with a hand that is still open when a new header or the end of input arrives. Whatever closes a hand should keep any pending seat, whichever way the hand ends.

For the test I will feed three hands through the existing Parse helper. The first ends after two seat lines and must have exactly "1 Alice 10 0" and "2 Bob 10 0" when read through SeatText. The second ends after its table line and must have an empty Seats list. The third is only a header and must be null. The test should also check that the count is three, so a truncated hand is neither dropped nor merged into its neighbour.